When a world scene starts, story content that belongs to later chapter steps is already visible: objects the chain is supposed to reveal step by step show up at once. Godfrey's slash attacks also run from the moment the scene loads instead of waiting for his attack in the story. Separately, the damage and critical-damage texts built for Dorzan's and Damien Trevil's health UI share a name with other texts, which risks the wrong one being picked up. At start, only Damien Trevil's story object should be shown, Godfrey's slashes should stay idle until his attack, and the boss texts should be told apart.

Right now WorldStory turns on StoryObjectChapter1 entries 4, 5, 8, 9, 10, 12 and 13 when the map is built. The doc comment says the scene file holds them active and each step hides the others. Turning them all on up front means the player sees content from later steps before the chain reaches them. Only index 12, Damien Trevil's object, needs to be on from the start: by the comment's account the 28/1 step only keeps it shown rather than showing it, so a game saved in town at that point would otherwise find it missing. I'll reduce the activation to Story(map, 12) and rewrite the summary to say so. The other objects are left to whatever the story steps do; I should check that each step that needs 4, 5, 8, 9, 10 or 13 actually activates it and does not just rely on it already being on.

Index 13 holds Godfrey's GodfreySlashAttackScript components, which are gathered with GetComponentsInChildren(true) and given the player. Those scripts are enabled as soon as they exist, so I'll disable each one right after wiring "player". The 30/1 step, when Godfrey slashes, then has to enable them. That step still needs a look to confirm it does. Disabling the component is narrower than keeping the object hidden, and it leaves the player reference in place.

In the boss builder, the EnemyUserInterface children are named exactly "damageTakenText" and "criticalDamageTakenText", the same as the field names. I'll prefix them with "Boss" so a lookup by name elsewhere can't pick up a boss text instead of the regular enemy one. Whether anything finds these texts by name still needs a check. A test should pin down three things: at load only story object 12 is forced active, every Godfrey slash script starts disabled with player set, and the boss UI children carry the prefixed names.